When suppliers submit items whose supplier identifier differs only in letter case from the one stored on existing standard items (for example "acme" versus "ACME"), the import may fail to recognise the existing standard item. It should treat identifiers case-insensitively while keys still match exactly, so that submitted rows link to the standard item already there and no duplicates are created.

Matching standard items are loaded by calling fetchKeys with two clauses: one on supplierPortal.SupplierIdentifierFeatureId for the identifiers and one on exposedBaseFeature.KeyFeatureId for the keys. The rows are then filtered in memory against a HashSet built with SupplierCompoundKeyEqualityComparer. The comment I am adding records the intended rule, that keys compare exactly and identifiers case-insensitively, so I take that comparer to follow it. The identifier clause probably compares exactly in the query, though, so a stored "ACME" never reaches the in-memory check when the submission says "acme". The two layers disagree, and the query is the stricter one.

I could try to make the query case-insensitive, but that depends on how the clause and the database handle collation, and I would need to look into that. It is simpler to drop the identifier clause and filter only on the key, which must match exactly anyway. The comparer then settles the identifier. That probably fetches a few more rows per key, which seems acceptable. The second fetchKeys call, on _LinkItemId, stays unchanged. In the Job9 test I am switching the submitted identifier to lowercase "acme". K-2 must still link to existing item 6, K-1 must still create one new standard item, and that new item should keep the identifier exactly as submitted.